The integration test that places a stock order and checks the push order notification only verifies the receive timestamp. It never confirms that the order and its resulting position show up in the push client's cached order and position lists. Without that check, broken list caching can go unnoticed.

Right now the test collects the order IDs from the push notifications. It calls PushClient.GetRecvDateTimefromOrderNotification on the last ID and checks that the receive time is within 5 minutes of now. That proves the notification arrived, but it says nothing about whether the push client's JSON snapshots of positions and orders were updated. The last ID is the order that should appear in PushClient.GetOrderListJson. To check the position side I need the execution ID. I will get it by calling RestApiClient.PositionListStock for "7203", parsing the result as a JArray, and picking the entry whose orderID equals that last ID. Then I assert that its executionID appears in PushClient.GetPositionListJson.

A substring Contains check is enough here and easier than parsing both JSON lists. First throws if no matching position exists, which fails the test with a clear error. For this I need System.Linq.